Admin pages and handlers cast the result of DatabaseProvider.GetInstance() to DataProvider, or cast returned entities to their own type, before they make any data call. This clutters every call site and ties the pages to one concrete provider class. Calls should work directly on the instance without casts.

Right now, the style lists, custom pages, and order and photo lists all reach data with the same pattern: ((DataProvider)DatabaseProvider.GetInstance()).Method(...). Other pages cast return values, like (PartInfo)GetPartInfoByName or (ProductShowInfo)GetProductShowInfoByID. These casts suggest that GetInstance hands back a base or interface type and that the methods return loosely typed results. Because the casts are explicit, they only fail at runtime, and the pages that cast the instance hard-code the concrete DataProvider. I'll drop the casts and call GetTextStyleInfos, GetPageInfos(PageType.CustomPage), GetOrderInfosByPage and the others directly on the instance.

That only compiles if GetInstance's return type declares these methods and they return the concrete types, like List<TextStyleInfo>, PartInfo and ProductShowInfo. So that contract, which lives elsewhere, probably needs updating as well, and I still need to check it. A compile across all pages is the real test. Then I'll confirm that the ref recordCount paging and the delete calls still behave the same. I'll also check that no remaining call site still depends on DataProvider-only members.